The feedback status enum carries duplicate alias names: New/Read/Closed for the realtime event and Review/Done for the status badge, all mapping onto the same three states. This makes one state appear under several names. Use only one name per status everywhere, so code and readers agree on what each state is called.

Today FeedbackStatus declares Received, InAnalysis and Resolved, plus aliases. New, Read and Closed are the realtime event's words, and Review and Done are the badge's, each equal to one of the three real values. FeedbackStatusView's switch picks the icon and theme colour by the aliases New, Review and Done. Because the aliases share values, this works, but the same state gets a different name depending on where you look. I am collapsing the enum to its three canonical members. Keeping the aliases and only documenting them would leave the ambiguity in place.

In the switch, the three arms move to Received, InAnalysis and Resolved, and the icons and colours stay as they are. The fallback arm with Icon.Info still covers undefined values. The caption still comes from FeedbackTexts.Status. Any other code that uses New, Read, Closed, Review or Done, probably in the realtime event path, has to be renamed too, or it won't compile. A test should pin the icon and colour for each of the three states, and check that the default value, Received, shows the inbox icon.